In the PLC code generation routine that builds an array's type name, the local holding the element type is called `type_`, which is vague and awkward to read. It should get a name that says what it holds, so the array-name logic is easier to follow. Behaviour must stay exactly the same.

When `varInfo.IsArray` is true, the method starts from `varInfo.DataType.ToString()`. For a derived type it replaces that with `NameDerivedType + "(DERIVED)"`. It then appends one "ARRAY [lower .. upper] OF " prefix per dimension and puts the element type at the end. The local `type_` holds that element type, but the name says nothing and the trailing underscore looks like it only exists to avoid a keyword. I'm renaming it to `elementTypeName`, which says it is the element's type and sits well next to `arrayTypeName` and `dataTypeName`.

This is a rename only. The variable is local to the array branch and used in three places: its declaration, the derived-type reassignment and the final append. All three must change together, and nothing outside the method is affected. The generated strings must stay identical, including the nested "ARRAY [0 .. 1] OF ARRAY [0 .. 2] OF INT" form and the derived case. Any existing tests should pass unchanged. If there are none, a test could check both a plain multi-dimensional array and one with a derived element type.